Saving and reloading a user loses or warps character data. An empty weapon or armour slot comes back holding a blank item instead of staying empty. The character's constitution level (`conlv`) is not kept at all, so a character with a raised level reloads at the default. A reloaded save should match what was saved: empty slots stay empty and the constitution level is preserved. The round-trip test should check both.

Right now the InnerCharData constructor wraps atkItem and defItem unconditionally, as a comment there says. A character with no armour is therefore written as a blank InnerItemData record. On load it comes back as a default-filled item object, not null, so any "is the slot empty" check probably breaks after a reload. I want to wrap a slot only when it holds an item and store null otherwise. stat keeps being wrapped every time, because a character always has stats. Separately, CharStat has no conlv field yet. I need to add it and copy it both ways in InnerCharStat, in the constructor from CharStat and in the method that builds the data object back. If I copy it in only one direction, it is silently dropped.

For the GameTests round-trip, I'll set conlv to 4 on the main character before saving and assert that it reloads as 4. I'll also assert that defItem, which the test never sets, comes back null while atkItem still reloads with its id and option value. Separately, MobOriginalDataLoader's static dict throws on a repeated id because it uses Add. I'll switch it to an indexed assignment so a later entry replaces the earlier one.